The serial-number records tied to billing document lines carry no link back to the line they belong to. That is its system transaction, line id and item, plus the inventory movement that used the serial. Without these, a serial cannot be traced to its document line or movement.

The serial model in the Transaccional namespace holds a navigation reference, marked [Ignore], to Merlin_MovimientoDocumentosFacturacion_Enc. It has no scalar ids that would let a serial be matched to a specific detail line or to the inventory movement that took it. Detail-line classes alongside it are gaining NumId and NumIdTransaccionSistema, and the line interface is gaining them as well. The serial should therefore copy those ids from its line, plus the item (NumIdConcepto), and record NumIdMovimiento.

I add these as plain decimal auto-properties rather than SetProperty-backed fields. Nothing seems to need change notification on them, though that is probably worth a check. NumIdMovimiento stays 0 until a movement takes the serial, and the summary says so, so callers must treat 0 as "none" rather than expect a null. The code that creates serials from a line probably needs to fill these values, and mapping or persistence may need a look too. A test should confirm that a serial built from a line carries that line's three ids and that NumIdMovimiento is 0 before any movement.